The basic custom controls (cJTTextEdit, cJTLabel, cJTButton, cJTCheckEdit, cJTLinkLabel, cJTComboBox, cJTMemoEdit) are moving out of the QuadaNix namespace into the shared SeldaNex library. That way other applications can reuse them without pulling in QuadaNix. The login dialog and the other QuadaNix forms still build these controls as QuadaNix types. They need to use the SeldaNex versions so the application keeps compiling and behaving the same after the move.

In this form's InitializeComponent, the username, password and database text boxes, their labels, the configure link, the save checkbox and the OK and Cancel buttons are all created with fully qualified QuadaNix.cJT* names. Once those classes live in SeldaNex, those names no longer resolve. So I will qualify each one as SeldaNex and add a using SeldaNex directive so any unqualified references elsewhere in the file also resolve. I am choosing full qualification over simply dropping the prefix to match the designer style already used here.

Not every cJT control moves. cJTDateEdit, cJTGroupControl and cJTCheckedComboBoxEdit stay in QuadaNix for now, so I leave those references alone. The field declarations in this file probably need the same qualification and still need a look. One edge case is code that compares GetType().ToString() against strings like "QuadaNix.cJTTextEdit". That fails silently rather than at compile time, so those strings must change to "SeldaNex.cJTTextEdit" as well. The type-name check on cJTLookUpEdit changes as well, since that class moves to SeldaNex too. A test should open the login dialog and confirm the controls render and accept input. It should also confirm that the new-user editing path re-enables text edits and buttons.